The attack-range tile scan around a unit is lopsided. Tiles to the left of and below the origin are only considered one step out, so targets within range on those sides never become attackable. The scanned area should be a square centred on the origin, symmetric in every direction.

The loop that collects candidate nodes starts both offsets at -1 and runs them up to range. The square it scans therefore reaches range tiles in the positive directions but only one tile in the negative ones. Its comment even admits the square is not centred. Every offset goes through GetRelativeGridObjectWithComponent and is then filtered by Attack.CanAttackFromPosition, so missing offsets are never tested. Enemies sitting more than one tile away on the negative sides are silently unreachable.

The fix is to start both loops at -range, which gives the full (2·range+1)² square. The CanAttackFromPosition filter still handles shape and line-of-sight, so over-scanning is harmless, and the null check covers off-grid tiles. I'll update the comment to match. A test should put targets at negative offsets equal to range on each axis and check they appear, alongside the mirrored positive offsets.